The friends list no longer builds against the current server library. The friend request status it reads and sends uses member names that the library's FriendRequestStatus does not have any more. The list needs to work with the statuses the server now uses: accepted, pending and ignored. Accepted friends should still show their action buttons. Pending requests should still show as "Pending" in grey. Declined requests should still show nothing extra. Accepting or declining should send the matching status. Until this is fixed the client cannot be built, so the friends screen is unusable.

FriendsListItem switches on info.status with four cases: ACCEPTED, REQUESTED, REJECTED and REMOVED. The ACCEPTED case turns on the button container, updates the profile and chat buttons, and enables challenge only when the current state allows battles and the friend is online. REQUESTED sets the "Pending" text in gray and shows the accept/decline controls. REJECTED and REMOVED do nothing. The accept and decline handlers call MessageCreator._ConfirmFriendRequests with the sender and receiver ids and either ACCEPTED or REJECTED. The server enum now exposes Accepted, Pending and Ignored instead, so none of these references resolve.

The mapping is straightforward. ACCEPTED becomes Accepted. REQUESTED becomes Pending, which FriendsOverlay also needs in place of its RequestSent checks for both sent and received requests. REJECTED and REMOVED were empty cases, so they fold into a single Ignored case with no behaviour change. The decline handler sends Ignored. I am not adding a local alias enum or conversion layer, because that would hide a mismatch with the wire format and would need its own upkeep. I will also drop the using directives for the Common.Message.Response and UnityEngine.Serialization namespaces, which this class no longer needs. I should still check that _ConfirmFriendRequests takes the same enum type, and whether other callers pass the old names.

A test should pin down four cases. An item set with Accepted shows the buttons and gates challenge on online status. An item set with Pending shows "Pending" in gray. An item set with Ignored leaves the row untouched. The accept and decline handlers send Accepted and Ignored respectively with the correct sender and receiver ids.